The feature test for the wheel bonus triggered by a spin checks only that the bonus starts, that the wheel pick is sent with the bonus's id, and that the choice request goes out. It never checks what happens after the wheel stops. A machine that stays stuck in the bonus would still pass. The test should also prove that the bonus game ends, that the machine returns to Idle, and that a following spin is played normally and credits its win. That is the regression that matters to players.

Today the test queues the spin and bonusChoose responses, spins with the bonus flag, and asserts on the body of the single bonusChoose request (userChoice=0, bonusId=77). Then it ends. Nothing confirms that the bonus scene closes after the CLOSED bonusChoose response or that control goes back to the base game. I want an observable signal for "back in Idle". The MachinesActivity "OnEnteringIdle" event on the bus fits, so I subscribe to it with SubscribeSimple from EventBus.Extensions and count entries with Interlocked.Increment. I hold the subscription in a using so it is disposed at the end of the test.

Idle may already have been entered before the bonus spin, for example right after login. An absolute count would be fragile, so I take a baseline. I read the counter on the app host thread through _app.Host.Run, because the callback probably runs there, and I use Volatile.Read so the test thread sees fresh values. After the choose assertions I wait until the count reaches baseline plus one. That means the wheel stopped and the machine went idle.

Then I spin again. The helper takes an expected balance, so I pass balance + 100, which assumes it enqueues a spin response with that balance. I wait for two things together: a second Idle entry, and the displayed Balance equal to balance + 100. Finally I assert that exactly two slots/spin requests went out. That count pins down that no extra or missing spin request happened. Both waits use FeatureLogin.WaitUntil with a 30000 ms limit. Only the test needs the new usings for System.Threading and EventBus.Extensions.